The lockout shown when the server reports, right after login, that an enemy attack is under way has no automated coverage. We want a battle test that pins down the five-minute countdown the player sees and the return to the splash scene with a fresh login once it ends.

When the `after_login` answer carries error code 100, the game should show the `EnemyATK` screen with a countdown in `textTime`. Once the time runs out, it should send the player back through `SplashScene`, which logs in again. Nothing in the battle tests checks this today, so a change to the timer, its formatting or the return path could break the lockout silently. I'll add a test in the style of the existing ones: a `GameRun`, a canned `after_login` reply, then loading `SplashScene`.

The test waits until an `EnemyATK` exists and lets two frames pass. I expect the countdown has ticked by then, so the label should read 299 seconds. I format the expected value with `GameUtils.formatDateTime(299, false)` rather than hard-coding a string, so the test doesn't depend on the display format. Then it runs 300 seconds and asserts two things: the current scene is `SplashScene` again, and the server has seen exactly two `login` requests, the first one plus the retry. Counting requests pins the re-login without fixing any other detail of the flow.